Loading the script-output syntax highlighting definition from the embedded resource is fragile. The pack URI is built from the assembly's full display name (with version, culture and public key token), which is not the form a pack URI's component authority expects. The resource stream and XML reader are also never disposed. The definition should load reliably and release its resources.

Right now LoadFromAssembly takes Assembly.GetExecutingAssembly().FullName and formats it into a "pack://application:,,,/{0};component/..." URI. FullName returns something like "Name, Version=..., Culture=..., PublicKeyToken=...", with commas and spaces. The component form of a pack URI wants the short assembly name, optionally followed by version or key segments separated by semicolons, not the comma-separated display name. So the resource lookup probably fails or resolves to the wrong thing. Using GetName().Name gives only the simple name, which is what the URI needs. I could hard-code the assembly name instead, but that breaks silently if the assembly is ever renamed.

The method also opens resourceInfo.Stream and wraps it in an XmlReader without disposing either one. I'll put both in using blocks, stream outside and reader inside, and do the HighlightingLoader.Load and RegisterHighlighting calls inside them. Returning from inside the using is fine because the definition is fully built by then. It still needs checking whether HighlightingLoader reads lazily after Load returns. I expect it doesn't. A test should confirm that the definition loads and is registered under MONITOR_SCRIPT_OUTPUT_SYNTAX_NAME.